In the test J10_PlaySavesTheChosenStatsAndOpensDesert1, a failure on the first check gives a misleading message. If "wait 0.1" returns anything other than an empty string, the test reports that "120M" was expected but an empty string was found. The wait output itself never appears. A failure should say plainly whether the wait step failed or the max distance label is wrong.

Right now the test folds two checks into one assertion. It runs game.Do("wait 0.1"). If that returns "", it reads game.Script<Level>().maxDistance1UI.text; otherwise it uses "". It then compares the result with "120M". When the wait emits output, probably an error or a log line, the assertion fails with "expected 120M, actual empty". That points at the UI label and hides the real output. The ternary also makes the intent hard to read.

I'll split it into two assertions. The first checks that the wait output equals "". The second checks that maxDistance1UI.text equals "120M". The behaviour stays the same when both pass, and the rest of the test still runs as before. Each failure now names its own cause, and a failed wait step shows the actual wait output. I'd rather not use a conditional or a message string, because separate Assert.Equal calls give clearer xUnit output. Other tests may use the same ternary pattern and are worth checking.